The file preview service runs in PerCall mode, so every call gets a fresh server instance. A preview shown for an id is lost before the owner's next call, and follow-up requests such as preview information fail. Previews shown by id must remain available for the owner's later calls.

Today FilePreviewServer.Info declares InstanceMode.PerCall, and its doc comment says outright that any state lasting between calls, such as a preview tied to an id, has to live outside the object. That is the problem. ShowFile returns a handle for an id, and then GetFilePreviewInformation for the same owner needs the preview that ShowFile created. A per-call instance has nothing to give back. One option is to keep the previews in a static store outside the server, but the previews belong to one owner's session. PerSession expresses exactly that lifetime, and the instance goes away with the session. So I switch the mode and rewrite the comment to match.

The client's Info must change to PerSession in the same step. Its comment says the service name and namespace have to stay identical on both sides, or they will not bind. Session-lived calls also hold pipe connections longer, so the named-pipe server's connection limit probably needs another look. A test should start the provider through the viewer service, show an image, and then check that a later call returns its information.